The seven-day calendar prefab's setup code uses names that tell a reader nothing. The setup coroutine is called `Do`, the helper that builds item data is `_ItemData`, and each created calendar item is held in a variable named `_itemPrefab` even though it is an instance. I want these renamed so the code says what it does. Behaviour must not change.

Today `SetupCalendar` ignores its json argument and starts the `Do` coroutine. That coroutine waits for `MonsterManager.Set`, sorts the days, builds a `CalendarItemData` for each day through the static `_ItemData`, sets up the items, then builds the superior item's data the same way and adds it. In `SetupItems`, each cloned template gets a `CalendarItem` through `GetOrAddComponent`, and that component is stored in a local named `_itemPrefab`. The underscore prefix looks like a field, and "prefab" is wrong because the object is a live instance. I'm renaming `Do` to `SetupFromServer` and `_ItemData` to `_CreateItemData`. I'm renaming the local to `calendarItem`, which matches its type and the `_itemList` it is added to.

This is purely a rename. The class is partial, so the coroutine and the helper live in the other part. Both call sites of the helper and the doc comment on `SetupCalendar` that names the coroutine need updating. I should search the project for any other callers of `Do` or `_ItemData`, such as string-based `StartCoroutine` calls. No new tests are needed. Existing behaviour should stay identical: capsule-monster rewards still go through `Setup` and everything else through `SetupWithOutUrl`.